The attack-charge meter's two graphics have their names backwards compared with the health meter. For health, the "Base" graphic is the fixed 300-pixel background and the "Bar" graphic is the one that grows and shrinks with the value. For charge it is the other way round: the field called the base is the one resized from the player's attack charge, and the field called the bar is the fixed backdrop. This makes the HUD code confusing to read and easy to break. Make both meters follow the same naming, with no visible change on screen.

Right now `ChargeBase` loads the "attackcharge" texture, starts at the image's own width, and is the one resized in the update loop to `player.AttackCharge * 3`. `ChargeBar` loads "attackuse" and is pinned at a width of 300. In the draw code `ChargeBar` is drawn first and `ChargeBase` second, so the moving fill sits on top of the static backdrop. The meter looks right, but only because the draw order makes up for the swapped names. Anyone who copies the health meter's pattern, drawing the Base and then the Bar and resizing the Bar, would get the fill hidden behind the backdrop, or would resize the wrong rectangle.

I could just rename the two fields in the declaration. The textures and sizes, however, are tied to each field at load time, so the clearer fix is to swap which field each role uses. `ChargeBar` takes "attackcharge" with the image width as its start width. `ChargeBase` takes "attackuse" with width 300 and the image height. The update loop then resizes `ChargeBar`. The draw order changes to base first, then bar, the same as the `HealthBase`/`HealthBar` pair just above it. I also reorder the declaration so `ChargeBar, ChargeBase` reads in the reverse order of the health pair. That order has no effect on behaviour.

The net result should be identical on screen. The same texture is drawn underneath at 300 pixels wide, and the same texture is drawn on top at three pixels per charge point. Both keep the Y position of 100, and each keeps its own texture's height. The starting width of the fill before the first update is still the texture width, just as before, and the first update overwrites it anyway. Before I finish I still need to look for any other place that reads `ChargeBase` or `ChargeBar`, for example a reset on game over or a tutorial screen. After the swap, such code would touch the other rectangle.

To check this, I compare the HUD during gameplay at zero, partial and full charge against how it looked before. The fill should grow from the left edge over the backdrop, and at full charge it should cover exactly the 300-pixel base. The health meter should stay exactly as it is.